In the steps editor, the Animation panel of the property manager cannot build a step's animations. When parts are in the animation selection, I cannot make them transparent or move them and have that saved as the step's animation. A step animation that is playing also cannot be paused, only stopped. I want the panel to give the selected parts a transparency and a transform gizmo, with each change becoming part of the step's animations. I also want a pause button, shown while an animation plays, that pauses and resumes it. Without these, authors cannot build or review step animations in the editor.

Today the property manager's panel switching only toggles the description, animation, appearance and environment objects and refreshes the play buttons. OnClickPlayAnimation sets _isPlayingAnimation and asks ControlerEditor to play the current POI's animation. PlayEndAnimation clears the flag. UpdatePlayButtons shows either play or stop. Nothing in the Animation panel touches ControlerEditor.Instance.AnimationSelectedObjects, so the panel has no means of producing animations.

For transparency I want to reuse the existing AlphaAnimationTabViewEditor rather than write a new slider. It works on an AbstractAnimationTabViewEditor.AnimationGroup and reports changes through a callback. I keep one group in the view and seed its m_color from the first part's highlight colour, or white when the selection is empty. On each change I push the group colour to every selected part with SetMaterialedColor and record it through ModelEditor.UpdateModelSceneData with the material parameter, so the step data follows. The tab is active only while the Animation panel is.

For moves I want to use the runtime transform gizmo instead of adding position fields. ViewEditor needs a small helper, EnableGizmoOnParts. It enables the gizmo, adds every part as a target and subscribes a move-done callback. Because a gizmo drag only reports that it ended, I keep a dictionary of each part's localPosition from before its last move, filled when the panel initialises. When a move ends, I copy the current step's m_animations. For each gizmo target I look for a ModelScene3DTranslateAnimation whose m_hashNameObject matches the hash of the part's recursive name path. If there is none, I create one with SetHashIdAndSceneObjectFullName. InitAnim captures the part's state, so I briefly put the part back at its old position, call InitAnim, then restore the new position. Either way I add the latest delta to m_translation and store the new position as the starting point, so repeated drags build one animation instead of stacking several. The list then goes to ControlerEditor.UpdateAnimations. Leaving the Animation panel calls DisableGizmo, so the gizmo does not stay on parts in other panels.

Edge cases: the dictionary lookup assumes every gizmo target was recorded at init. That probably holds only while the animation selection does not change while the panel is open, so that path still needs a look. I must also check that InitAnim reads from the transform as I expect, because the temporary move back depends on it.

Pause is a separate flag. OnClickPauseAnimation toggles it and calls ModelEditor.PauseAnimation or UnPauseAnimation. Play and end both reset it, so a new run never starts paused. The pause button shares the stop button's visibility. ModelEditor needs to provide the two pause methods. The test scene's main camera needs a TransformGizmo component, initially disabled, for the gizmo path to work in tests.

A test should open the steps editor and put Assembly/Shaft into the animation selection. It should then open the Animation panel, drag a gizmo handle and set alpha to 40 through the tab. The shaft's material alpha should then be 0.6. After saving the POI, the step should hold the move and colour animations. Play, pause and stop should also run through, with no exceptions raised.